The Facebook post handler in the user control puts the new post into a local variable named `tt`. The name says nothing about what it holds, and other handlers use the same kind of throwaway names. I want descriptive names so the code reads clearly, with no change in behaviour.

In the Facebook post region, the handler creates an `Entities.Facebook.Post` and stores it in a local called `tt`. It copies `tbNewPost.Text` into `TheMessage`, then passes `tt.GetPostParameters(fbOAuth.Token)` as the body of `UploadStringAsync` to `fbOAuth.PostUpdateUrl`. The logic is fine. The name `tt` just hides the fact that it is the post being sent. Renaming it to `post` matches the type and the comment above it. I am keeping the rest as it is: the WebClient setup, the completion handler and the request arguments stay unchanged. Only the three uses of the local change, and they are all inside this block.

The same cleanup goes into the other user controls and the LinkedIn update view model, where `tt`, `dt2` and `dateFeedConverter` become `time`, `now` and `updatedTime`. In the no-status branch, the dead `new DateTime(1970, …)` assignment is dropped because it is overwritten right away. This is a pure rename, so no new test is needed beyond checking that it builds and that posting still sends the same form body.